Many of the game's end-to-end test methods begin with short codes such as G1_, G12_, G14_, E1_, K1_, O1_, C1_ and L1_. The codes say nothing on their own, and they are inconsistent. G12 labels two different tests, G14 appears in two files, and within a file they run out of order. A comment also points to another test by its code rather than by what that test does. I want the tests named only by the behaviour they check, so that readers, failure reports and cross-references describe the game rather than an opaque label.

Each race test in this class is a [Fact] whose name has two parts: a code such as G3_, G10_ or E1_, then a full sentence describing the behaviour, such as TheCarAcceleratesBrakesAndSlowsOnTheDirt. The sentence already carries all the meaning. The codes add nothing a reader can act on. I can't find what they refer to from the code itself, and I shouldn't pretend to know.

The codes also work against themselves. Two tests here share G12: PauseStopsTheRaceAndResumeCountsDownFirst and ThePauseMenuSwitchesSoundAndEffectsAndItsControlsScreenPicksTheScheme. G19, G20 and E1 come before G14, and G14 is also used in the results-screen tests in another file. So the code is neither unique nor a reliable ordering key, and a failure list sorted by name groups tests by label instead of by subject. Dropping the codes leaves names that sort and read by behaviour.

I considered renumbering the codes to make them consistent. That keeps a second naming system that has to be maintained by hand and would drift again as tests are added. I also considered moving the codes into a trait attribute. Nothing in the tests shows a need to filter by them, so that would keep unexplained metadata alive. Plain descriptive names are the smallest change that removes the confusion. I'm keeping the sentence part of each name exactly as it is, so nothing about what a test claims changes.

Because both G12 tests already have distinct sentences, stripping the prefix leaves every method name in the class unique. I need to check that across both edited files, since the methods sit in separate classes: the same holds for the G14 pair and for E1, K1, O1, C1 and L1. The bodies don't change, so the PlayerRun usage, the Prepare and Title calls and the script strings stay the same, and test behaviour is untouched.

The other file needs the same treatment, and one part of it is easy to miss. The credits test, AFinishedGameGetsTheCreditsOnce…, has a comment saying the flag it sets sends the next finished game to the game-over scene, and it cites that test as (O1). Once O1 no longer exists, that reference points to nothing, so I'll drop the parenthetical and let the sentence stand on its own. I should also search the project for any other use of these codes: test filters in scripts or CI configuration, documentation, or other comments that name a test by its code. Those would need updating, and I haven't confirmed whether any exist.

There is no new behaviour to pin down. The check that matters is that the test suite still discovers the same set of tests, now under the new names, and that each still passes as before. A quick look at the discovered test list should show no leftover G, E, K, O, C or L prefixes and no count change. That confirms the rename lost or duplicated nothing.